After editing a user in the user list and confirming the detail dialog, a non-zero role shows in the grid's role column as "管理员". That label should read "系统管理员", so the refreshed row uses the same wording as the rest of the application.

When the user detail dialog returns, the handler does not rebind dgvUserList. It writes the edited values straight into the current row's cells: colLoginId, colUserName and colRoleName. The role cell is filled by a ternary on UserInfo.RoleId. A value of 0 gives "普通用户" and anything else gives "管理员". That literal is probably out of step with the wording the grid shows when it is first loaded, so an edited row can show a different role label from its neighbours until the list is reloaded.

The smallest fix is to change the non-zero branch to "系统管理员" and leave the comparison as it is. I could pull the mapping into a shared helper or rebind the grid after editing. That would be a larger change than a label mismatch calls for. I still need to check where the initial load gets its role names, so the two strings actually match. A test or manual check should edit a user with a non-zero RoleId and confirm the cell reads "系统管理员", and confirm that RoleId 0 still shows "普通用户".